In the localization string loader, the loop variable over the document's child elements is called `obj`. That name says nothing and reads like a generic object. It should read as what it is, an XML node, so the parsing loop is easier to follow. Behaviour should stay exactly the same.

The loader parses `xmlString` into an XmlDocument and walks `doc.DocumentElement.ChildNodes`. For each element it takes `ChildNodes[0]` as the text source and stores `child.Value` under the element's `name` attribute in `mStrings`. It skips elements with no name attribute or whose first child has no value, and a later duplicate name overwrites an earlier one. The loop variable is named `obj` while the inner variable is `child`, so the guard condition reads awkwardly. Renaming it to `node` matches its declared type, XmlNode, and pairs naturally with `child`.

This is a pure rename scoped to the foreach body. The variable is local, so nothing outside the loop needs to change, and I leave the condition, its null checks and the assignment logic as they are. No new test is needed beyond whatever existing coverage of string loading there is. That coverage should still show skipped nameless or nested elements and last-wins duplicates.